The volume report view model wraps the step that turns each report row into a cell view model in its own error handling, which shows the load-failed message and substitutes an empty list. The FPV report view model repeats the same wrapping. We want both back to a plain row-to-cell projection so the report pipeline is simpler to read and maintain.

Today each value from LoadVolumeReport merged with RefreshData stamps LastUpdated. It then runs the row mapping inside Observable.Start on ImmediateScheduler and catches any exception. The catch calls ralvoviaApp.HandleException, shows ErrorMessageLoadingVolumeReportFailed and yields an empty List of VolumeReportCellViewModel. That is a lot of machinery for one projection. It duplicates the ThrownExceptions-based error reporting just above, and the FPV view model carries the same pattern. I'll replace it with a plain Select that maps report.Document rows to new VolumeReportCellViewModel(report, row). The System.Reactive.Concurrency using then becomes unused and goes. In the FPV file, System.Collections.Generic goes as well.

One edge case needs care. The projection is now a lazy IEnumerable, so the constructors run when the Subscribe callback enumerates it inside _reportItemsCache.Edit, not upstream. An exception from a bad row would then surface in the subscription rather than as the load-failed message. I should check how that path behaves. A test should pin down that a normal report fills the cache with one cell per row and sets LastUpdated.